The document-structure code and a few related server classes refer to the action, procedure-type, format and incidence-book state enums through the bare name `Constantes`. With the updater component now joining the build, that short name is no longer a dependable reference and the project may fail to compile or bind to the wrong thing. I want every such reference to point unambiguously at the server components' constants, so the build is clean and how structures are inserted, traced, linked and restored stays the same.

In the structure-saving loop, the code decides what to do with each node by comparing `iIdTipoAccion` against `Constantes.TiposAcciones` values. A node that is not a file is always inserted. A file node without an id gets a new row only for `Accion_IniciarTrabajoConFichero` or `Annadir_Documento`. `Annadir_Documento` also calls `InsertarAccionesDeEstructura`. An existing file node carrying `Eliminar` is restored through `RestaurarEstructura`. That last call already names the enum with the full `SolteVan.ComponentesDeServidor.Constantes` path, while the four comparisons around it use the bare `Constantes`.

The bare name only works while `Constantes` resolves to one thing from this class's scope. The project is gaining code, including the updater declared outside any namespace. Once another `Constantes` is reachable from here, or lookup otherwise stops landing on the server components' module, these comparisons become ambiguous or wrong. I probably still need to confirm exactly which declaration causes the clash. Either way the fix is the same: say which `Constantes` is meant.

I could add an Imports alias, or write the full `SolteVan.` path as the restore call does. An alias means a new name every reader has to learn. The full path is long and repetitive across many files. I'll use `ComponentesDeServidor.Constantes`, which is qualified enough to be unambiguous if this code sits inside the `SolteVan` namespace; I should confirm it resolves there. The same edit is needed wherever the short form appears in the related files:
- the `iIdTipoAccion` parameter of `dbCmdInsertarAccionesEstructuraDocumental`
- the `tiposTramite.Colegiacion` checks in `EstructuraDocumentalBBDD`
- the `TiposFormatos` and `TiposEstadosLibroIncidencias` uses in `EmitirLibroIncidencias`

I should also search the project for any remaining bare `Constantes.` references.

This is a compile-time name change, so the enum values and the conditions around them must not change: same `OrElse`/`AndAlso`/`Or` structure, same actions. A test should pin that down by checking four cases:
- a file node with `Annadir_Documento` is inserted and its previous-structure links are written
- a file node with `Accion_IniciarTrabajoConFichero` is inserted without those links
- a file node with another action and no id gets no new row
- an existing file node with `Eliminar` is restored as `Annadir_Documento`